When the server omits a like status, the parsers fall back to different values. Track parsing uses UNKNOWN and channel parsing uses Neutral. Callers cannot tell "server sent nothing" apart from a real neutral rating. One consistent "not specified" value should be used across models.

Right now the track parser sets LikeStatus to LikeStatus.UNKNOWN when like_statusSpecified is false. The channel parser does something different: it falls back to LikeStatus.Neutral. The Neutral fallback is the worse of the two, because a missing field looks like a real user choice. UNKNOWN also has an odd, all-caps name that doesn't match the other enum members. I'll switch both fallbacks to a single LikeStatus.Unspecified member. That means the LikeStatus enum needs that member. Whatever still references UNKNOWN probably needs a look so it stays consistent, and the comment about "falls back to UNKNOWN" should be updated too.

The new Artist and Album parsers call ToWellelorLikeStatus directly and don't check like_statusSpecified. Whether the unset default maps to Unspecified there is worth checking. A test should confirm that a proto without like_status gives Unspecified for both tracks and channels, and that a present neutral status still maps to Neutral.